Tests that need to answer the rich-text editor page's request for its body content each repeat the same low-level steps: find the last WebView that has evaluated scripts, pick the RE.getHtml() callback, feed it a quoted string, and settle. We want a single script-level step for this so tests read clearly and share one behavior.

Right now, inside a host.Run block, this test locates the editor by taking the last Android.Webkit.WebView under the top activity's ContentParent whose EvaluatedScripts list is non-empty. It finds the last evaluated script containing "RE.getHtml()" and calls its callback's OnReceiveValue with a JSON-quoted Java string, then calls Settle. The news-publishing test does the same with "<p>Nord vandt 3-1.</p>". Copying this around ties every test to WebView internals, and each test has to get the JSON quoting right by hand.

I want host.Do to accept an "editor:" step and take the raw text after the prefix. The host wraps that text in the quoting, finds the editor and callback the same way as today, and settles. Here, the Run block keeps only the header button tap, and the editor answer moves to its own Do call placed before the Posted assertion. The command handler still needs writing. It should probably fail clearly when no pending getHtml call exists, and it must escape quotes and backslashes in the text. The existing assertions on the InsertMessage body, and the follow-up "Udgiv nyheden?" screen check in the other test, cover whether the value gets through.